When the address combo is set to a virtual device, the On, Off, Dim, Bright and Exec command buttons get disabled. Switching back to an X10 address leaves them disabled, so the user cannot send commands to a real X10 device without reopening the form.

Picking a virtual address probably disables the command buttons: cmdOn, cmdOff, cmdDim, cmdBright and cmdExec. The branch that handles an X10 address in Form1 does turn off the Insteon-only buttons (btnCheckStatus, btnGetInfo, btnGetLinks). It never turns the command buttons back on, so once a user has visited a virtual device those buttons stay dead for every device after it. In that X10 branch I will restore all five buttons if cmdExec is currently disabled. I use cmdExec as the marker because the five buttons are disabled together. Setting them unconditionally would also work, but guarding on cmdExec matches how the form tracks that state. I still need to check that the Insteon path does not need the same restore.

For the test, I extend the existing virtual-device scenario in DeviceAndMacroTests. First I assert that cmdOn is disabled after firing cmdOn_Click on the virtual row. Then I select "B3" in cmbAddress and assert that both cmdOn and cmdExec are enabled again.